The example window's job button list is a single narrow column of 260 pixels. With many jobs it forces long vertical scrolling, and buttons scrolled into view sometimes stay undrawn under Mono. The buttons should be laid out in several columns in a wider panel, with a larger window, so more jobs are visible at once.

At present, pnlJobs is a FlowLayoutPanel docked left at width 260. It flows TopDown with WrapContents off, so every button stacks in one column and AutoScroll takes care of the overflow. The form is 1000×700, and txtResult fills whatever space is left. Users have to scroll a lot, and the Scroll handler that calls Invalidate(True) exists only because Mono leaves newly revealed buttons blank. I want more buttons to be visible without scrolling. So I'm turning WrapContents on, which lets the TopDown flow start new columns. I'm widening the panel to 740 and growing the form to 1260×880 so the result box still gets room.

With wrapping on and a fixed-height left-docked panel, the columns are laid out to fit the panel's height. If the buttons need more width than 740, the panel will probably scroll horizontally. That is why I'm keeping AutoScroll and the Scroll invalidation as they are. Button widths are set elsewhere, and I still need to check that roughly three columns fit. I should verify by hand, on both .NET and Mono, that all jobs show up in columns, that the panel scrolls cleanly when it overflows, and that txtResult remains usable.